Today any signed-in user who reaches the CMS post pages can delete any post, along with its comments, view records and attachments, or strip a file from any post. This applies to both ordinary posts and regulations. Editing already follows a clear rule: a CMS manager may change any post, and everyone else may change only their own. Deleting a post and removing one of its files should follow the same rule. When a user who is not a manager tries this on someone else's post, nothing should change, not in the database and not on disk.

DeleteCmsPost runs a single DELETE on cmsPost that matches on the post id and on either the type or, when no type is given, the regulation channel. If that removes no row, it returns early. Otherwise it goes on to clear cmsComment, cmsViewRecord and cmsAttachment for the post. DeletePostFile does no checks at all. It rewrites the post's Attachment column to drop the "file:code;" entry, then deletes the matching files from the post folder. Neither method knows who is calling, so the pages can only pass along whatever post id arrives in the request.

The smallest fix puts the ownership rule inside these two methods. I will add the user id and the manager flag as parameters. For DeleteCmsPost I can extend the existing WHERE with "(@2 OR CreateUserId = @3)". The early return that already fires on zero rows then covers the refusal, so the dependent tables are left alone when the caller has no right to delete. DeletePostFile has no single statement to guard, because the UPDATE and the file deletion are separate. So I will first select the post under the same condition and return if the result is empty. That keeps the disk files safe too, not just the column. I could check ownership in each page handler instead, but there are four callers across the post and regulation pages. Keeping the rule in the manager class means no caller can skip it.

Every caller has to change. The post pages already have strUserId. The regulation pages will read UserId from the session, falling back to an empty string, so a missing session never matches a creator. All callers take the manager flag as the session value IsPostCmsManage compared with "True". I still need to confirm that passing a bare boolean as a SQL parameter inside OR works with both SqlDb and dbUnit. I also want to confirm that SaveCmsPost really uses the same ownership rule and column.

The tests should sign in as a non-manager "user" and post to the delete and delete-file URLs for an admin's post. After the delete attempt, the post row count should still be 1. After the file attempt, the post folder should still hold its single file. Then the admin repeats the same request, and it should succeed as before.